The buddy-request and top-list tests drive the game only through controller calls such as BuddyRequestAccept, BuddyRequestReject and a check on GetCountryScores. They never open the dialogs a player actually uses. So a broken buddy requests dialog, a slot that never collapses, a wrong success message, or a Top3 dialog with the wrong names, subtitle, wealth or flag would all go unnoticed. The tests should go through those dialogs the way a player does: accept and decline from the request slot, read what the top 3 dialog displays, and continue from it to the shop.

Today BackToLobby dismisses up to ten dialogs in a loop, then resets chips with the iddqd_reset dev command and waits for the lobby. The two buddy-request tests push a request for user 3 through the backend and then call Logic.CommonController.BuddyRequestAccept or BuddyRequestReject directly. The top-list test waits for eight ScoreModel change events and then checks the country scores list as data. Everything is checked at the model level, and nothing exercises ClaimBuddiesDialog, its slots, or Top3Dialog.

The gap is that the model can be right while the UI is broken. I want the tests to go through the same entry points the game uses. The sidebar's buddy invitations open the ClaimBuddies dialog, and the lobby opens Top3. The controller calls those dialogs make are already tested directly. What is missing is the wiring and the text the player sees.

I'll split the dismiss loop out of BackToLobby into its own CloseDialogs helper, because the tests now need to clear dialogs mid-test without resetting chips. On top of that I'll write a generic OpenDialog<T> that closes everything first, calls DialogManager.ShowDialog with the type and null data, and runs until the current dialog is a T that is no longer animating. Waiting on Animating matters. Clicking a button mid-transition could be ignored, or the fields could still be unfilled. The assert message includes CurrentDialog, so a wrong dialog is easy to diagnose. Closing first matters too. If another dialog is queued, ShowDialog would probably put ours behind it and the wait would time out.

OpenRequestOfUser3 does the shared setup for both buddy tests. It pushes the request, waits for GetBuddyRequestByID(3), opens the dialog, and asserts exactly one child in BuddyContainer whose ClaimBuddiesSlot shows "Ben". The single-slot assertion keeps a stale request from an earlier test from silently changing which slot gets clicked.

In the accept test I'll click AcceptButtonClicked on the slot. After the model shows user 3 as a game friend with the request gone, I'll check SuccessText reads "You and Ben are now buddies!" and wait for the slot's gameObject to go inactive. Then I close the dialogs before the rest of the test, which invites the user to play. The decline test calls DeclineButtonClicked, keeps its model asserts, and closes dialogs before moving on to DoBuddyRequest. Leaving the dialog open could interfere with later dialogs those steps trigger.

For the top list I'll rename the test to say what it now covers and add a comment that the lobby requests the lists on load. The world and friend list checks stay. Instead of asserting the country scores ids, I'll open Top3Dialog and pin the subtitle "IN FINLAND", the names Ada, Test and Dan in ranks 1 to 3, rank 1's wealth formatted as "$210,000", and a non-null Rank1Flag sprite. Finally I'll click ContinueButtonClicked and wait for a ShopDialog, since continuing from the top 3 leads to the shop. BackToLobby then closes the shop and resets as before. The names and the wealth value depend on the test backend's fixture data, so I still need to confirm that users 101, 1 and 104 are Ada, Test and Dan and that 210,000 is rank 1's amount.